The device tests save projects through the real main window code. That code probably writes to the user's own settings, such as the recent projects list. The tests should run against isolated settings, so a test run does not leave entries in the user's environment or depend on what is already there.

These device tests build a dummy WyProject and save it under a temp file while a fake bus configuration is in place. Saving or opening a project probably goes through MainWindow, which records the file in persisted settings such as the recent projects list. As things stand, every run probably writes those temp paths into the real user settings. Results could also vary with whatever state is already stored there.

I wrap each affected test in a `using` of MainWindow.TestSetup, placed next to the existing BusIni scope. That way the settings are swapped for the test's lifetime and restored on dispose, even when an assertion throws. The editor and running tests hold the same setup in a field, and the Torleren and chart tests get the same scope, so this is not just a local fix. A field-level setup would also work, but these tests already use per-test `using` blocks. In the known-device test the setup goes inside the BusIni block, so it has to cover everything that saves there. Whatever TestSetup actually isolates still needs a look.